On the query builder form, switching to the report page when the query grid has no rows throws instead of showing an empty report. The report, chart and gauge pages should all open cleanly on an empty result. The test should also stop leaving saved views behind.

PreparingViewer, PrepairingChart and PrepairingGauge all start with a hard cast, ((DataTable)dataGrid1.DataSource).DataSet. When the grid holds no result, DataSource is probably null, or at least not a DataTable, so the cast or the .DataSet access fails before any of the later guards run. The chart already returns when Tables.Count is 0, and the gauge already checks for tables and rows. So I only need the source to resolve safely: an "as DataTable" with a fallback to a new empty DataSet. That is simpler than adding a separate guard to each method. I still need to check that InitFastReport and PreviewReport accept a DataSet with no tables.

In the existing QueryBuilderTests flow, after the tab switches I'll select TabPageFastReport with nothing in the grid and assert that the captured error stays null. That pins down the crash. The test also saves views, so the finally block should delete p20_saveView rows whose Title starts with the test's title, next to the tblEmploy cleanup.